The MakeAction enum values CHECK and COMPILE are all-caps. That breaks the project's C# naming style and does not read like the verbs they stand for. Rename them to descriptive PascalCase names across the codebase. Behaviour, including how make items are sorted into check and compile lists, must not change.

Right now the wrapper loops over m_MakeItems and switches on makeItem.Action. Items with MakeAction.CHECK go into m_ItemsToCheck and items with MakeAction.COMPILE go into m_ItemsToCompile. Any other action falls through without a default and lands in neither list, and each list keeps input order. The only thing wrong is the shouting-case member names. I rename them to DoCheck and DoCompile, which follow PascalCase and read as the actions they trigger. I considered plain Check and Compile, but those probably clash or blur with existing method or property names on the wrappers, so the Do prefix keeps them clear.

In this file I update the two case labels and the comment that names the actions, and I keep the sorting logic and the drop-through for other actions exactly as they are. The enum definition and every other reference to it elsewhere still need the same rename. If any values are persisted or serialized by name, that needs a look, since renaming would break stored data. A test should confirm that DoCheck items land only in the check list, DoCompile items only in the compile list, other actions in neither, and that order is preserved.